Parts of the ACM and smart-model code are hard to read because of vague parameter and local names. Examples are `data`, `c`, `o`, `mp2`, `oldOne` and `metaPropertySmartViewModel`. There are also small leftovers, such as a boolean set to false and then straight to true. I want these cleaned up so names say what they hold, while behaviour and public signatures stay the same for callers.

In this class, the property-pruning loop declares `removeProperty` as false and then sets it to true on the next line. That first assignment is dead, so I collapse it into one initialisation to true. `ScopeProperty` takes its `SMMetaProperty` as `data`, and the name says nothing. I rename it `metaProperty`. The behaviour stays the same: the null checks, the "LNK_GENERATED" prefix exclusion and the `SoftEquals` lookup over `AllMetaProperties()` are untouched. `CheckClassification(SMClassification c)` gets `classification` for the same reason. I rename these in place rather than extracting helpers or restructuring the loops, because the aim is readability with no risk to logic.

The same naming pass goes through the sibling files. The factory methods use locals that shadow type names, such as `var SMContext`, and I change them to camelCase. The factory's `metaPropertySmartViewModel` parameter also changes in its interface declaration, so the two stay consistent. `CreateUnitItemSmartModel` assigns `UnitBase` twice, and I drop the duplicate. The proxy class's `oldOne` and `mp2` become `conflictingProperty` and `inheritedCopy`. Renaming a parameter can break callers that pass it by name, so I still need to search for named arguments such as `data:` or `metaPropertySmartViewModel:`. No new test is needed. The existing tests for scoping and property creation should pass unchanged, and that confirms behaviour is preserved.